Several test classes each carry their own identical copy of the assembly load context that loads the game, engine and player afresh for every started player. Keeping six copies in sync is error-prone, so the tests should share a single definition.

Right now JobsSocialTests, JobsWorldTests, JobsProductionTests, JobsExtraTests, JobsBootTests and PlayerTests each declare a nested NewProcess class. Each copy is a collectible AssemblyLoadContext whose Load override returns null for everything except "Game", "UnityEngine" and "Player". It loads those three from AppContext.BaseDirectory, so a started player gets fresh statics. Only PlayerTests documents why the class exists. A fix made to one copy would silently miss the others.

I'll move one top-level NewProcess into its own file and keep the PlayerTests summary comment on it. Then I'll delete all the nested copies. The name stays the same, so existing uses such as "new NewProcess()" resolve to the shared class with no other edits, as long as the test files share its namespace. That is probably true, but I still need to check. No behaviour should change, so the existing player-boot tests passing unchanged is the check.